The lookups of physical persons by identity document take the document type as a 32-bit number, so callers that hold the document type code as a 64-bit value cannot pass it without narrowing. They should accept the full code, in both the per-inspectorate and the all-inspectorates search.

Today GetPersonByIdentityDocument and GetPersonByIdentityDocumentAllInspectorates take documentType as Int32. They compare it with IdentityDocumentType.Code of PhysicalPerson, plus the document number and, in the first method, Inspectorate_Id. The code is probably stored as a 64-bit value, so a caller that reads a type code from the reference has to cast it down to call these methods. That cast could silently truncate a large code. I widen both parameters to Int64 instead of adding casts at the call sites. Widening is the cheaper fix and matches the comparison in the query.

Existing callers that pass an Int32, such as the value of a nullable Int32 document type taken from an application row, still compile through implicit widening. I should still look over the callers to check that none depend on an overload or on explicit narrowing. The query bodies stay as they are. A test should show that a person is found by a matching type code, number and inspectorate, and that the all-inspectorates variant ignores the inspectorate.